The GUI scripts toggle and destroy objects in mixed styles: some references get an extra `.gameObject` hop, or a `.ToString()` on what is already a string, and others don't. I'd like these written one consistent way, without changing in-game behavior, so the scripts are easier to read and to trust.

In Gui_controller, the start-up code already calls SetActive directly on img_levelfailedCivilian and img_levelfailedZombies. Yet it goes through `.gameObject` for img_pause and img_levelcomplete, and the civilian-failure path destroys `player.gameObject`. The quit script does the same with img_menu and img_quit, and it calls ToString on Application.loadedLevelName before comparing it to "Menu". When the reference already is a GameObject, the `.gameObject` hop returns itself, so the extra calls are just noise. That noise makes the references look like components when they are not.

I'll drop the redundant hops so every toggle reads the same way. The real risk is Destroy(player). If player were a component rather than a GameObject, Destroy would remove only that component and leave the player object in the scene. Dropping `.gameObject` from SetActive calls has the same dependency. So I need to confirm, and if necessary set, that player, img_pause, img_levelcomplete, img_menu and img_quit are declared as GameObject, and that their Inspector assignments still hold. A check should confirm four things:
- pause and level-complete images start hidden;
- the civilian-killed failure still removes the whole player object;
- Escape on the Menu scene still swaps the menu and quit images;
- the quit script that changes alongside this one still toggles its objects the same way.